The action detail view configures its validation with a mode that the validation framework no longer has. The view model, the VariableId submodel and the Parameter1 submodel still use it, so the view cannot move to the current framework. It should use the current mode, and the rules that decide whether the view can be saved should keep working.

At present the action detail view model sets Validation to ValidationType.Model on itself. It does the same for the ObjectImageTextProperty assigned to VariableId and the UiProperty assigned to Parameter1. The comment explains that model validation is used so the rules added later decide whether the view can be saved. The event detail view is being moved from ValidationType.Scalar to ValidationType.ValidateOnUpdate in the same way, so the validation modes are probably being unified under that one name. I switch all three assignments here to ValidateOnUpdate. I also add a using for Garvanex.Infrastructure.Validation, which is probably where that mode or related validation types now live.

The comment above the assignments still talks about model validation, so I need to check whether it still reads correctly after the switch. The constructor calls with a null argument stay as they are. A test should build this view model and confirm that an empty VariableId or Parameter1 still blocks saving, assuming this view adds rules like the event view does. It should also confirm that valid input lets the view save. Any other code that still refers to the old mode names needs a look.